In StaffManagementUI, several list-rendering methods give their local variables names that say the wrong thing. The page's first index returned by ConfigurePagination is called "capacity" in two places and "visible" in another. The hire button's clickability flag is called "enabled", which is easy to confuse with the recipe entries' own enabled field used nearby. One comment even has to explain that "capacity" really holds the first index. I want these locals renamed so each name says what the value is. The point is to make the pagination loops and the hire binding read correctly at a glance, with rendering unchanged.

Three methods render a page of rows in the same way: recipe entries, locations and upgrades. Each one calls ConfigurePagination with the item count and rowSlots.Length and stores the result. It then loops while row is below the slot count and the stored value plus row is still inside the list, and indexes the list with the stored value plus row. So the value is the page's starting offset. Yet the recipe and upgrade methods call it "capacity" and the location method calls it "visible". The recipe method carries a comment admitting that capacity "holds the page's first index". That is a sign the name works against the reader. "capacity" is also confusing in this file because the hiring code has an unrelated atCapacity flag for a full roster.

I'll call it "start" in all three methods, so the loops read the same way everywhere and the index arithmetic is obvious. I'll keep the comment about the last page leaving slots hidden, but change it to refer to start. I'm only renaming; the loop bounds stay exactly as they are. Pulling the shared loop into a helper is tempting, since the three bodies follow the same pattern, but each builds its slot differently and the location loop skips null entries with continue. I'd rather keep this change to renames than reshape control flow.

In the hire card, the local "enabled" holds candidate.affordable && !atCapacity. It is passed to BindAction as the interactable argument and also picks the button colour. The recipe code just above reads entry.enabled as "on menu", so the bare name "enabled" reads as two different ideas in one file. "canHire" says what it gates. Both uses, the interactable argument and the colour choice, need the new name. The label still uses atCapacity on its own to choose between "ROSTER FULL" and the cost text.

All of these are local variables, so nothing outside the file should be affected. I still need to check that no lambda in these methods captures the old names outside the shown hunks. Behaviour should not change. If there are UI tests, they should still pass with paging an 8-item list over a smaller slot count showing the right items on the last page. The hire button should be interactable only when the candidate is affordable and the roster is not full, with the orange colour in exactly that case.